When a projectile effect reaches its target in the same frame that it times out, the hit lands twice and the defender takes double damage. A projectile should hit exactly once however its arrival and timeout line up, so damage stays predictable.

In the effect's update, mTimer is advanced, and once it reaches mTimeout the effect logs a timeout and ends. The code comment already admits that this frame's flight and audio still run afterwards. The flight branch checks only mTarget and mRatio, so if mRatio reaches 1 in that same frame, the arrival path ends the effect a second time. That probably applies the attack again. Stopping the whole update after the timeout would be a bigger change, and the audio is meant to run once more. So I gate only the flight on mbActive, which the timeout presumably clears, and update the comment to match.

The test needs the two events to coincide. With mSpeed and mTimeout both set to 1, the flight reaches its end as the timer times out. I strip the Bolt's strengths and weaknesses, give it 100 health, fire a Sun2 attack through the Bolt effect, run 120 frames, and assert a single hit's worth of damage, leaving 97.5 health.